When a different dataset is chosen, the unit-row settings are reset in code, but the "include unit row" option and the unit row number on screen keep their old values. The fix should make the view show the reset values right away, so users are not misled about how the data will be read.

Alongside assigning _dataId, the view model sets _includeUnitRow to false and _unitRow to 1. Because it writes the backing fields directly, the view only learns of the change through the OnPropertyChanged calls. Those calls pass "IncludeUnitRow " and "UnitRow ", each with a trailing space, so the names match no property and no binding refreshes. The fix is to pass the exact names "IncludeUnitRow" and "UnitRow" and to drop the comment describing the mismatch. I could assign through the property setters instead, but they may run validation or other side effects during a reset, so correcting the names is the smaller and safer change.

Separately, the using for DravoLio.Utilities.Handlers.XmlRpcHandler goes here and in several other files. XmlRpcHandler is probably a class, not a namespace; files that still need it reach it through DravoLio.Utilities.Handlers. A test should change the dataset while a binding is attached and check that both properties raise PropertyChanged and show false and 1.